The test helper that starts the game and waits for the city is unreliable. It advances a fixed number of frames, which is too few on a slow or busy machine and wasteful on a fast one. Some starts also legitimately stop before the city at a dialog, such as a server error or a pending migration, and the helper just runs out of frames without saying why. The helper should wait in real time, up to about a minute. It should accept a start that halts at a dialog. When neither the city nor a dialog appears, it should fail with a useful message.

The helper clicks the official US server button and runs some frames. It then loops at most 40 times, 30 frames each, for as long as "More" is not shown, GameMain.singleton is null, or its curSceneLev() is below SceneLev.City. It returns the player whether or not the city was reached. The responses arrive in real time, so a frame budget does not match how long a slow machine takes. A start that waits at a dialog can never satisfy the condition, so it simply burns the whole budget and hands back a player in an unknown state.

I'll put the city check into its own predicate. A second predicate will detect a stop at a dialog: either ErrorMgr.instance() is showing, or MenuMgr's current menu exists and is not MainChrom. The loop will run 5 frames at a time against a Stopwatch until either predicate holds or 60 seconds pass. Small steps let it leave soon after the condition turns true. If the city isn't reached, I assert that a dialog stopped the start. The failure message will include EngineHost.Errors and player.Screen() so a timeout can be diagnosed. Otherwise I run 60 more frames so the dialog finishes its slide-in before callers inspect it. The null checks on the singletons matter because early in the start they probably don't exist yet. Tests that rely on this helper should cover both outcomes: the city reached, and a start halted at an error or migration dialog.